The views no longer build because the core's WobType enum now uses PascalCase members such as Pursuit and Card. This view still refers to the old lowercase pursuit and card values. It needs to compile against the current core again, with item selection and new-card creation working as before.

In AssortmentView_ItemSelected, this view switches on the selected item's WobType. A pursuit opens a PursuitDetails page in full screen, and a card opens the card popup. NewCardButton_Clicked asks UIManager to show a new-card popup with WobType.card, parented to the assortment's KeyWob. The core's WobType has been renamed to PascalCase, so Core.WobType.pursuit and Core.WobType.card no longer resolve. The other views are being moved over to WobType.Card for new cards in the same way.

The fix is a straight rename to Core.WobType.Pursuit and Core.WobType.Card. The behavior and the KeyWob parent stay as they are. Any other type still falls through the switch and does nothing, as it does now. I should check that no other code in this project still uses the lowercase names. A build is the main test. Beyond that, a check should confirm that selecting a pursuit opens its details and selecting a card opens its popup.